The headless runner can only play a stage from the title screen's choices. It cannot open the game scene as the editor would, with no title screen and no DATA and with inspector values applied. It also cannot run the stress test's scene. The pause menu's title is never printed, so a scripted Exit through the pause menu leaves no trace in the output. Maintainers want these scenes and that text to be reachable from the command line so the paths can be exercised and checked.

Right now `CenaJogo.Construir` builds the game scene: prefabs, the GM, the level-up lists, and then the canvas, where a `leitor` reads texts such as the end-of-stage score and the prompt. The upgrade menu is built through `MenuUpgrade.Construir(canvas.transform, p)`, which gets no reader, so the "Titulo" text of the pause menu is created but never read. To open the scene as the editor would, with `emTeste` on for the stress test or the debug overlay for `--debug`, I need a point where callers can set fields on GM after the whole scene exists. That is the job the scene inspector does. I add a static `Action<GM>` hook that runs at the very end of `Construir`. I prefer this to new parameters because `Construir` is registered as a plain scene builder with no arguments. The stress-test builder sets the hook, builds the scene, and clears the hook again so a later plain load does not inherit `emTeste`.

The stress test then needs a panel under "Canvas" carrying a `StressTest` component. That component takes the GM's `tiroInimigoGenerico` and has its `texto` and `fps` texts fed to a `Leitor` of its own. The panel is put under a canvas found by name, and the GM is found by name too, which assumes the "Canvas" and "GM" objects are given those names inside `Construir`. I still need to check that. `MenuUpgrade.Construir` also has to take the reader and read the pause title as "pause menu". The scene has to be registered as "StressTest". A test should check three things: loading "StressTest" leaves GM with `emTeste` on and the stress texts printed, a normal load leaves `emTeste` off, and the pause menu title shows up after a scripted Exit.